The guild info class is hard to read and review because its locals carry meaningless names. The word `num` is used for loop indices, for a tally, and for a card id. The name `common` is reused for member, apply and chat records of different types. A dictionary is just called `dictionary`. This makes the donate-log grouping and request-refresh logic easy to misread when someone needs to change it. I want clear, descriptive local names throughout, and the behaviour must stay exactly the same. Nothing else in the project should need to change.

The class holds guild state and rebuilds its lists from server data. getNewDonateNoticeList walks _m_lDonateLogList and keeps logs whose timeTag is strictly greater than _m_iLastDonateLogTime. It groups them into WCGGuildDonateLogNotice objects keyed by cardId, then returns the dictionary's values as a list. The member, apply and chat setters clear their list and wrap each non-null Common record. The member update looks each record up by getUid() and calls setMember. getDonateRedTipNum adds one for each of two conditions. The donate-request handler casts objs[2] to long and refreshes every request whose reqCardId matches. The resource-change handler refreshes every request.

The problem is purely the naming. `num` is an index in most loops, a running total in getDonateRedTipNum, and a card id in the donate-request handler. In that handler the real index is `num2`, so a reader has to check the declared type to know which is which. `common` is a Common_GuildMemberInfo in one method, a Common_GuildApplyInfo in the next, and a Common_GuildChatInfo after that. `dictionary` says nothing about its key. None of this is wrong, but it makes the donate logic slower to reason about than it should be.

I will rename locals only. Every indexed loop gets `i`. The per-type records become `memberData`, `applyData` and `chatData`. The grouping map becomes `noticeByCardId`. The tally becomes `count`, and the value read from objs[2] becomes `cardId`, which also frees `i` for the loop beside it. I could go further and convert the loops to foreach, rename the oddly spelled `wcggulidDonneteLog`-style locals, or touch the `_m_l` fields. I am holding back. A foreach over a List throws if the collection changes while it is being enumerated, whereas an indexed loop does not. That is a behaviour difference I don't want to carry in a rename. The fields may be referenced from other code, which would widen the change. I am also leaving the fully qualified `global::` generic types alone.

Scoping needs a quick check. Each `i` lives inside a single for statement, so separate methods cannot clash. In the donate-request handler, `cardId` and `i` are distinct locals next to the `objs` parameter. I should still confirm that no field in these methods is called `count`, `cardId` or `i`. If one were, the local would shadow it, which compiles but could mislead. The existing comments still describe the code accurately: the strictly-greater timestamp comparison, the boxed-long cast of the third argument, and the missing null check in _onResourceCountChg. So they stay as written.

Because only method locals change, nothing outside this file is affected. The public and private signatures, the iteration order, the order in which the dictionary is filled, and the construction of the returned list from its Values are all unchanged. The edit should compile to the same logic.

A test should pin down behaviour that is unchanged. For getNewDonateNoticeList, logs for the same cardId merge into one notice. A log stamped exactly at _m_iLastDonateLogTime is excluded, and one just after it is included. Null log entries are skipped. getDonateRedTipNum should return 0, 1 or 2 according to the two conditions. The donate-request handler should refresh only requests whose reqCardId matches the long passed in objs[2]. The member update should only touch members found by uid. A clean build confirms that no rename was missed.